When the player hits a side wall, the ship's lean jumps to an unrelated angle on the next frame. Instead of reversing smoothly, the tilt snaps. Hitting a wall should bounce the lean velocity away from the wall and keep the current lean angle unchanged.

In the wall-collision branch, the lean velocity's z is flipped away from the wall's side and doubled, based on the sign of transform.position.x. That part behaves as intended. The bug is in the line before it. It rebuilds leanVector from leanVectorVelocity.x where it should read leanVector.x. So the x component of the velocity gets written into the lean itself, and the current angle is thrown away. On the next frame the rotation follows that bogus value, and the tilt snaps.

The fix is to carry leanVector.x over unchanged and still zero y and z, in both the x < 0 and x > 0 branches. The velocity rewrite stays as it is. I won't touch the x == 0 case, where neither branch runs. A test should drive the player into each wall, as ASideWallTurnsTheLeanVelocityAway does, and check that z velocity is negated and doubled. It should also record rotation.eulerAngles.x before the hit, run one more frame, and assert that the angle stays within about a degree of the recorded value.